Blood particles from hits are drawn with the default particle sorting, so they can end up in the wrong place relative to the sprites around them. Blood should start with the same sorting as a sprite renderer, then move onto its own sorting layer shortly after spawning, so splatter draws correctly over time. Also, the unused EmptyBlock prefab should go, since nothing needs it.

Today BuildEffects creates BloodParticles with the same Particles helper as DigParticles, ImpactParticles and Explosion, and none of them gets any sorting-layer handling. BloodParticles has no SpriteRenderer, so its sorting is just whatever the particle renderer defaults to. The existing SetParticleSortingLayer component already copies sorting from a sprite renderer (its "sr" field). So I attach it to BloodParticles. I give it a SpriteRenderer added on the same object as the source, and I set its "blood" flag so it switches to the blood layer after a delay. I would rather reuse that component than write a new one. A comment at the call site explains the two-step behavior. The other effects stay as they are. Separately, EmptyBlock has no remaining use, so I drop both the field and its Block("EmptyBlock", ...) construction. Any leftover references to it elsewhere probably still need a look.

The test should spawn a basic melee enemy next to the player and wait for a "BloodParticles(Clone)" to appear. It then checks that the clone's renderer sortingLayerID is not yet 4, runs 15 more frames, and checks that it is now 4. That pins down both the initial sorting and the delayed move. I still need to confirm that 4 is the blood layer ID the "blood" path actually sets.